The ZALVANO010F100 screen still writes its button-click, load, form-closing and F12 trace entries at the INFO log level. The project is moving its TELREMEX.clsSysMst.logLevel calls to a consolidated set of levels, and other screens are being updated alongside. This screen's entries should be logged at the normal level, like the others, so it keeps building and its output filters consistently.

Right now every entry point in this form (the close button handler, ZALVANO010F100_FormClosing, ZALVANO010F100_Load and the F12KeyProc override) opens with a log call at TELREMEX.clsSysMst.logLevel.INFO. The logLevel enum is probably being narrowed. Across the other screens, INFO and START calls go to NRM and DEBUG calls go to DBG, which suggests the old member names are being retired. If so, this form stops compiling until its calls are moved too. Even if the old names still exist for a while, leaving them here would split this screen's output from the rest of the application whenever logs are filtered by level.

All four calls here are INFO-level user-action traces, so each maps to NRM, the same choice made for the equivalent F12KeyProc and click handlers elsewhere. I am not tempted to use DBG, because that is where former DEBUG calls are going, and these events should stay visible at the normal level. I will keep the method-name arguments and message strings as they are so existing log searches still match. I also need to check the rest of the project for any leftover INFO, DEBUG or START references, probably in other screens and shared base classes, before the enum change lands. A useful check is that the project builds cleanly and that opening, pressing F12 on, and closing this screen still produce its START entries at the normal level.